The "PASSENGERS LOST" readout is created straight on the UI canvas, separate from the colonist count. That count is a colonization element, and lost passengers only matter once Mars is enabled, so the readout should sit with the people display and show or hide along with it. The header that lists the scene's buttons also says the pause button belongs to flight only, but it is there during the countdown too. While in this scene-building code, the label helper that only forwards to the shared text builder should go, so labels are made one way throughout.

Today `ui.m_dead` is made with `Kit.Ui("Dead", canvas, false)`, so it hangs directly off the canvas, starts inactive, and holds a "DeadText" label reading "PASSENGERS LOST". Its visibility is entirely separate from `ui.PeopleDisplay`, the colonist count next to which it is meant to appear. Separately, `UiLabel(name, parent, text, active = true)` is a one-line wrapper that only returns `Kit.Text(name, parent, text, active)`, and about thirty call sites across the menu, success indicator, customization, gacha, spinner, rank-up, welcome, tutorials, quit, settings, pause and popups go through it.

The lost-passengers readout is conceptually part of the colonization display. Lost passengers only count once Mars is enabled, even though the rocket always holds the free first passenger. Because it sits on the canvas, anything that hides the people display probably leaves the "Dead" object on its own, and any runtime code that wants the two to match has to keep them in step by hand. I'll parent it under `ui.PeopleDisplay.transform` instead. Then hierarchy activation does the work: when the people display is inactive, so is the readout, whatever `m_dead`'s own flag says. It still starts inactive, so the runtime code that activates it keeps its current role. I prefer this to adding separate toggling code because the scene builder already encodes grouping through parenting. I'll write a short comment at the call so the reason for the parent is clear.

One thing I have to confirm is ordering. `ui.PeopleDisplay` must already exist and be assigned when this line runs, otherwise `.transform` throws during scene generation. I'll look at where the people display is built relative to this point and move things if needed. Moving "Dead" also changes its hierarchy path. Anything that finds it by path rather than through `m_dead` (scene checks, editor tooling, runtime lookups) still needs a look.

For `UiLabel`, I'll remove the wrapper and call `Kit.Text` directly at every site, keeping names, parents, texts and explicit `false` flags unchanged. The risk is in the calls that omit the active argument. They relied on `UiLabel`'s default of `true`, so I need `Kit.Text`'s own default for that parameter to also be active. Existing direct calls such as the "DeadText" and "ItemNameText" ones suggest the optional parameters exist, but I'll check the default value itself rather than assume it. Callers that use the return value, such as the success indicator texts and the audio toggle's `m_enabled`/`m_disabled`, need `Kit.Text` to return a `Text`. Its use for `m_peopleInRocketText` and similar fields indicates it does.

The file header lists which buttons each scene state exposes. `ButtonPause` is available during countdown as well as flight, so I'll relabel that line "countdown and flight". This is documentation only, and whether the pause dialog really shows during countdown is runtime behaviour I should confirm elsewhere rather than assert from here.

A test over the generated UI should pin down three things. First, "Dead" is a direct child of the people display, starts inactive, and contains "DeadText". Second, every former `UiLabel` object still exists under the same parent with the same name and text. Third, initial active states are unchanged: "AudioOffText", the three gacha loop texts and the five success texts start inactive, while labels like "AudioOnText" and "PausedText" start active. A check that generation does not fail on a null people display covers the ordering concern.